The MCX end-of-day download produces wrong output. Each row should follow the columns picked in settings (ticker, date, time, open, high, low, close, volume, open interest, in the chosen order and delimiter). Today it writes fixed header words that carry no data. The date range also reaches the downloader back to front. When a symbol has several contracts in one day's bhav file, the kept row is not the nearest expiry. The form should also use the same shared settings, India culture, error reporting and app icon as the other download forms, so all of them behave alike.

Today `GetHeaderString` walks the eight column slots `DC.eColumn1` to `DC.eColumn8`. For each code from 0 to 8, `AppendHeader` appends a literal token such as "<TICKER>", "<OPEN>" or "<" plus the date format plus ">", followed by `DC.eDelimiter`. The result goes into `SetOutputFormat`, so it is the per-row format, not just a header line. A row format made of angle-bracket names cannot carry any values. What it needs is String.Format placeholders. I map code 0 to {0} for the ticker. Codes 1 and 2 both map to {1}, one with `eDateFormatString` and one with `eTimeFormatString`, since the date and the time come from the same value. Codes 3 to 8 map to {2} to {7}. The other download forms are getting the same mapping, so the MCX form lines up with them. I update the doc comment and the Substring example to describe placeholders.

The settings source changes as well. This form reads everything through `DC`, and the sibling forms each use their own wrapper. I move every read to `My.Settings`: the column slots, the delimiter, both format strings, `eAppendHeader`, `MCXEodPath`, `eFileExtention` and `eHeaderString`. Then all the forms share one settings store. Keeping `DC` would leave this form the odd one out. The setting names stay the same, so only the qualifier changes. Existing saved settings still need a look to make sure the values carry over.

The picker wiring is backwards. The click handler passes `dtpMCXEodEnd.Value` to `SetTradingDate` and `dtpMCXEodStart.Value` to `SetCommodity`, and the comment documents that swap. DoWork reads the two back under those names, probably as the first and last day of its loop. If so, the range is reversed and the loop would not run as the user expects. The validation just above already compares the start with the end and the end with `Helper.PreviousBusDay` in the natural order. So I swap the two arguments and fix the comment, rather than reversing DoWork.

In the bhav parsing, one `MCXQuote` is kept per symbol, and a repeat replaces the stored one when its `GetTradingDate` is earlier. Every row of one day's file probably has the same trading date, so the test would rarely if ever fire, and the first row would win. What is meant is the nearest contract. So the comparison moves to `GetExpiry`, and a row with an earlier expiry replaces the stored one. I reword the comment to match.

The rest is housekeeping against shared helpers. The culture for both the UI thread and the worker thread comes from `Helper.GetIndiaCurrentCulture`. It still has to be set in both places, because culture is per thread. The per-day catch reports through `Helper.HandleException` with the date and the message instead of `Helper.InputBox`, and the loop still moves on to the next day. The icon comes from `My.Resources.AppIcon`. I should check that these members exist with these signatures and that `AppIcon` is an Icon resource.

A test should pin down a few things. First, the format built for given slots: for example codes 0, 1, 3 and 6 with ";" should give "{0};{1:<date format>};{2};{5}", and codes outside 0 to 8 should be skipped. Second, formatting a sample quote through that string should give the expected row. Third, a start and end date should reach DoWork in the right order. Last, two rows for the same symbol with different expiries should keep the earlier expiry no matter which row comes first.